The enlarge potion only keeps track of the last creature it was used on. If it is used on two or more allies in the same combat, only the most recent one shrinks back when combat ends. The earlier targets stay enlarged: larger map footprint, scaled-up sprite, bigger ground highlight. Every creature enlarged during a combat should return to its normal size and footprint when that combat ends. Ending a later combat must not shrink anyone a second time. The sibling buff powers have the same single-target problem and should behave the same way.

Right now Potion_EnlargePower holds one TargetCreatureRef. UseRoutine overwrites it on every use. The ExitCombat handler is subscribed once in Initialize. When TargetCreatureRef is non-null, the handler removes that creature's map object and shrinks its Size by one in each dimension. It resets SortedRoot to unit scale and zero local position, resizes the ground highlight, and reinserts the object. Then it nulls the reference. A second use in the same combat replaces the first target, so the first creature is never restored. It keeps a footprint the map area still registers as enlarged.

I'll keep a list of every creature enlarged since the last exit. UseRoutine appends the resolved target. ExitCombat runs the same remove, shrink, reset, insert sequence for each entry, then clears the list. Clearing takes over the job the old null assignment did: it stops a later ExitCombat from shrinking anyone again. I keep TargetCreatureRef itself, because the rest of UseRoutine still works through it. The other buff powers get conditional subscription so they only subscribe when their list is empty. This one doesn't need that, since its exit handler already lives for the whole lifetime of the power and is never unsubscribed.

Edge cases. Using the potion twice on the same creature puts it in the list twice, so its Size drops by two at exit. That only matches the use side if each use also grows the footprint. I need to check what UseRoutine does to Size on a repeat target. The old handler skipped a null reference, but the loop will not. Whether HelperIsCreatureAndAllyAt can return null here depends on VerifyCaRun, which I should confirm. UseRoutine already dereferences the result right after, so a null would fail there anyway. A creature that dies or is destroyed mid-combat would also still be in the list at exit, and that path is worth a look.

A test should enlarge two different allies in one combat, end combat, and check both creatures. Each should have its original Size, unit scale, zero offset, the matching highlight size, and a map-area footprint that agrees with its Size. A second combat exit with no new uses should leave everything unchanged. A fresh use in the next combat should again restore correctly.